The purchase tests leave two cases unchecked. The first is a supplier invoice whose vendor is never picked. Save and Import Docu must refuse it with a message, nothing may be written to the invoice table, and the SI running number must not advance. The second is voiding a saved goods receipt. It must be marked void, the stock it brought in must go back out, and its journal must net to zero. Without coverage, a regression here could quietly corrupt numbering, stock or the ledger.

The purchase test class already drives forms through helpers like Open, NewDocument, Click, Type and Rows, and it uses AppSession.Answer to catch message boxes. What it lacks is coverage of two paths. One is the guard on a supplier invoice (frmSI) with no business partner. The other is the void of a goods receipt (frmRO). Both paths touch persistent state, namely the document-number table, stock and GL, so a silent failure would be costly. That makes them worth pinning down as behavior rather than reading through the form code.

For the invoice test I open frmSI, start a new document, and fill one detail row with an item and a quantity, so that the missing vendor is the only reason for refusal. Save should answer exactly "Business Partner Not Selected". For Import Docu I only assert that a single message appears, because I would rather not tie the test to that wording. After that, the ucImport panel must still be hidden, jalrabexSI must be empty, and no SI row in jalrabexDocuNum may have iNumNext above 1. That last check catches a number consumed before validation runs. I click Undo before closing so the form doesn't prompt.

For the goods receipt I reuse NewDocument, save it, then press Delete and expect one confirmation. The checks are that isROVoid is true for RO.00000001 and that StockQty() is back to 0. For the ledger I group jalrabexGL for that document by chart code and debit flag and require no group with a non-zero sum, so that the void's entries cancel the originals. The fixed number RO.00000001 assumes a fresh database per test, which I believe the fixture provides; that is worth confirming.